ZoneMarkUI no longer compiles reliably: its bare `UI.PrincipalMenu` references can resolve to the wrong thing now that more UI code is being added. It needs to compile and keep opening the ZoneMarking action panel, without breaking the menu reference set in the inspector.

ZoneMarkUI sits in BrivaTec.MisaRia.Simulator.Interactions and refers to the principal menu twice with a relative name: in the serialized `_principalMenu` field and in `Show()`, where it passes `UI.PrincipalMenu.ActionSubPanel.ZoneMarking`. C# resolves `UI` by searching outward from the enclosing namespace. It has been reaching BrivaTec.MisaRia.Simulator.UI, but with the new UI code going in, probably some nearer `UI` now exists and catches the name first. The name then resolves to the wrong thing or stops resolving.

I will qualify both uses as `Simulator.UI.PrincipalMenu`. `Simulator` binds to the enclosing BrivaTec.MisaRia.Simulator as long as neither Interactions nor Simulator itself declares a member named `Simulator`, so the name is unambiguous while still short. A `global::` path or a using alias would also work, but they are noisier and less consistent with the rest of the code. The field's type stays the same, so the menu reference assigned in the inspector should survive. AreaPlantUI has the same pattern and needs the same fix, and I should search for other bare `UI.` references in this namespace. To verify, the project must compile, and showing the zone-marking UI must still open the ZoneMarking sub-panel.